When the first weighing's date (FirstDate) is listed in the CSV column exclusions, the weighing export drops the value but keeps a header, or the reverse. Every row after that is shifted against its headers. Excluding a date column should remove its header and its values together.

The header block registers the two date columns under the literal names "FirstData" and "SecondData". The other columns go through nameof on Weighing properties, such as RecallCode and FirstTime. The values are probably filtered by the real property names FirstDate and SecondDate. So an exclusion of "FirstDate" probably removes the value cell while the "FirstData" header survives, and the header count no longer matches the value count. I suspect "FirstData" is a caption key rather than a column identity.

I will separate the two. The column identity passed to appendCSVHeader becomes nameof(Weighing.FirstDate) and nameof(Weighing.SecondDate). The existing caption text is still supplied through GetCaption("FirstData") and GetCaption("SecondData"), so the visible header wording stays as it is. Renaming the caption keys instead would touch translations for no gain. I still need to confirm that appendCSVHeader accepts an explicit caption and applies exclusions by the name it is given. A test should set ColumnExclusions to "FirstDate", export a completed weighing, and assert that the header line and the data line have the same number of semicolon-separated fields. It should then restore the previous exclusions.